The CanConnect override in the devices base shape maker accepts a connection even when the base class has already rejected it. A refusal from base.CanConnect should stand, so that shapes the base rules disallow can never be linked.

Today CanConnect asks base.CanConnect first. When that passes, it checks externalPort.Port and, on another path, returns whether portBeingConnected.Port.Name starts with "Connector" using an ordinal comparison. Every other path falls through to a final return true, and that includes the case where the base check failed. The comment above the method even describes this: a failed base check still returns true. So the base class's veto is silently ignored, which is the bug.

The smallest fix keeps the current structure. Inside the base-passed block, I add a return true so that a plug that is neither a port nor a plug is still accepted, and I make the final fallthrough return false. I prefer this over inverting the condition into an early return because the nested checks and the "Connector" rule stay exactly as they are. The comment needs rewriting to match. A test should cover three cases: a base refusal gives false, the neither case gives true, and a non-"Connector" name gives false.